Opening the leaderboard while signed out of the SDK breaks the panel. The header reads the player's role name straight from the SDK user info, which is not there when nobody is logged in. Signed-out players should still see the ranking list, with an empty name and "-" as their own rank.

When the leaderboard panel opens, it calls GetRankingData and then sets the Tabs/Name text from PeldaraSDKHelper.UserInfo.gameRoleName. There is no null check. The comment above that line says it assumes the SDK has user info. After PeldaraSDKHelper.OnLoginout that assumption probably fails, so the panel throws during setup. I will guard the assignment on both PeldaraSDKHelper.hasLogined and UserInfo being non-null, and fall back to an empty string. I am checking both because a logout flag and a stale UserInfo object could get out of step. The ranking request itself is left as it is.

The test follows the whole flow. It starts a home screen against a test server, posts a rival's score, signs out, and opens Ranking from the menu. It waits until row Rank1 shows a name, which proves the list still loads. Then it asserts three things: SelfRank reads "-", the Tabs/Name text is empty, and EngineHost.LastException is null.